The tutorial loader spells out `Defines.AvatarPart.` and `Defines.AvatarAnim.` on every asset name and every mount or weapon call. Those long qualified names swamp the logic in both the reservation step and the scene-building step, so it is hard to confirm that the names built in `LoadGame` match the names reserved earlier. I want the loader to read cleanly, with the enum members named directly. Behaviour must not change at all: the same bundles, the same asset names, the same animation arguments. This is a readability cleanup of the tutorial loading code only.

Right now `GuideLoader` reserves assets in one method and rebuilds them in `LoadGame`. Each character part name is built as "Char" + `GUIDE_CHARACTER_RES` + a `Defines.AvatarPart` member's `ToString()` + "1". The mount and weapon helpers on `GameUtility` get `Defines.AvatarAnim.Attack`, and the player's own weapon name ends in `Defines.AvatarAnim.Hold.ToString()`. The comment in the file states that `LoadGame` must rebuild exactly the names it reserved. Because every line repeats the `Defines.` prefix, comparing the two halves means reading past a lot of noise.

The prefix is there because `AvatarPart` and `AvatarAnim` are reached through `Defines`, probably as nested enums. A `using static Defines;` directive at the top of the file puts nested types and static members of `Defines` in scope. After that the code can write `AvatarPart.BodyAttack` and `AvatarAnim.Attack` directly. The alternative is a pair of `using` aliases, one per enum. That adds more lines than it saves and has to be updated if another nested type gets used later. Moving the enums out of `Defines` would reach far beyond this file. The static using is the smallest change with the widest effect here.

The thing I have to watch is name collisions. `using static` only brings in nested types and static members, so a name clash between an `AvatarPart` or `AvatarAnim` and something already in scope would break the build or resolve the wrong way. The file already imports `System` and `UnityEngine`. I don't know of an `AvatarPart` or `AvatarAnim` in either, but I should confirm that by compiling. `using static` needs C# 6, so the project's language version needs a quick check. `GUIDE_CHARACTER_RES`, `GUIDE_MOUNT` and the other constants are used unqualified already, so they probably belong to `GuideLoader` itself. If `Defines` happens to declare static members with the same names, the class's own members take precedence, so nothing changes there.

`ToString()` on an enum value gives the member name whichever way the value was written. The generated strings for body, arm, helmet, face, injury face and the held weapon therefore stay the same, byte for byte. The helmet null check, the derived injury face name and the `AssetLoader.Prepare(false, LoadGame, null)` call are untouched. Every `Defines.AvatarPart.` and `Defines.AvatarAnim.` occurrence in the file should be converted, so the file doesn't end up mixing both styles.

No other file needs to change for this to compile. Alongside it, `Game` now goes through `mCombatItemBar.InitializeEvent` instead of reaching for `UIButtonRumble` itself. `GameCombatItemBar.InitializeEvent` now wires the handler through its `UIButtonRumble` component rather than `mButton`. That work is independent of the loader cleanup.

A test should pin down that the reserved asset names match the loaded ones, string for string. For example, "Char" + `GUIDE_CHARACTER_RES` + "BodyAttack1", and the weapon name ending in "Hold". Running the tutorial should still show the enemy with body, arm, helmet (when present), face, mount and weapon, and the player holding the guide weapon.